The error-transforming client wrapper can end up throwing or reporting null when an exception transformer produces no result. In each method that catches a wrapped failure, a null result from the transformation is not treated as "no improvement". The code then goes on as if a real replacement exception existed, so the caller can get a confusing failure in place of the real error. The notification path can also hand on a null exception. Callers should always see a real exception: the transformed one when there is one, otherwise the original one with its stack trace intact.

In each catch block, the client passes the inner exception to a transformation routine that returns `transformedException`. The only guard checks `ReferenceEquals(transformedException, ex.InnerException!)`. When that holds, a bare `throw` keeps the original exception and stack trace. The lambdas passed in can return null through their `_ => null` arms, and the routine itself can probably return null as well, for instance when no transformer applies. A null result fails the reference check and falls through to the code that uses it as the replacement exception. Depending on what follows, that means throwing null, which surfaces as a NullReferenceException, or wrapping a null. In the notification handler the result is assigned straight back, so `exception` can become null and the event arguments lose the error.

The right meaning of null here is "nothing better was produced", the same as handing back the same instance. So in each catch block I widen the existing guard to `transformedException is null || ReferenceEquals(...)`, and null then takes the same bare `throw` path. I prefer this to changing the transformer's return contract. The routine's nullable result is probably used elsewhere, and fixing it at the call sites keeps the rethrow logic in one place per method. For the notification path there is nothing to rethrow, so I fall back to the original with `?? exception`. There are six catch sites with near-identical code, so I need to check that every one gets the same guard and that none is missed.

Tests should cover three cases. A transformer that yields null must lead to the original caught exception being rethrown with its stack trace. A transformer that returns a new exception must still see that new exception thrown. A notification whose transformation yields null must still carry the original exception.